Spinner columns can end up showing blank items. The shared spinner column item template gets one of two kinds of data context: a date/time picker field item (DateTimeFieldItemInfo) or a plain spinner item (SpinnerItemInfo). Its text binding has to resolve to the visible text on both, or one kind of spinner renders empty rows. Existing template checks only cover named parts, so nothing catches this. I want a regression guard that fails whenever either kind of item would lose its text.

The test class already checks Generic.xaml structurally, for example that every name looked up through FindDescendantByName or FindAscendantByName from something other than this exists as a part. Nothing checks what the SpinnerColumnView ItemTemplate binds to. That template is shared by DateTimeFieldItemInfo and SpinnerItemInfo, so its single binding path must work on both. If it names a member that only one type has, the other renders empty. Whether one property on both types really carries the display text, DisplayText on the field item and Item on the spinner item, still needs a look before the test can pass.

Running the template in a XAML runtime is heavy for a unit test. Instead I'll read Generic.xaml under 006_SyncfusionUIXaml/Themes with XDocument and find the root Style whose TargetType is editors:SpinnerColumnView. From its ItemTemplate setter I take the DataTemplate and its single TextBlock, then pull the binding path from Text with a regex that allows an optional Path= prefix. I then resolve that path by reflection on real instances: a DateTimeFieldItemInfo with DisplayText "09" must yield "09", and a SpinnerItemInfo with Item "PM" must yield "PM". This needs a using for Syncfusion.UI.Xaml.Editors. The Single calls make the test fail if the template gains a second TextBlock or the style is duplicated. A binding with a converter or extra parameters won't match the regex, giving an empty path and a failure. That strictness is acceptable, since it forces someone to revisit the check.